The student-count cap on this mobile registration page applies to the free edition, while sibling pages apply it to other editions, and none of them target the trial edition. The cap belongs to the trial edition, and every registration page should enforce it the same way.

Today this page applies the student-count restriction when `swq.VersionType` is `VersionType.Free`, and the comment says the same. The other student pages key the same restriction to `Advanced` or `Standard`. So which edition is actually capped depends on which page a user happens to register through. The intended rule is that only the trial edition has the cap. I could leave each page's edition alone and try to reconcile them later, but the shared intent is clear, so I am pointing all of them at `VersionType.Trial`. The comment here needs updating too, so it does not keep claiming the free edition is the one limited.

The rest of the condition stays as it is. It still applies only to new registrations, meaning no `StudentID` in the query string, and it still adds `Rs.Messages.学员数超` to `tips`. A test should confirm three things. A trial-edition new registration gets that message once the cap is reached. Free-edition registrations are no longer blocked on this page. Editing an existing student is unaffected as before.